The plugin keeps per-lot data in plain text files under the `lotes` folder, read and written by the data-loading method and `GravaDados`. If anything fails while one of these files is open, the file handle stays open. A date that does not parse, a null field in the envio structure, a bad RPS number or a write error can all cause this. Later attempts to read or rewrite the same lot then fail because the file is still held. Both the read and the write paths need to release the file reliably on every exit, with the file format and the values read left exactly as they are.

Right now the loader opens a `StreamReader` on `@"lotes\" + chave` and reads a fixed sequence of lines into a `Dados`. The sequence is RPS number, series, type, RPS emission date, note number, value, authentication code, note emission date, Simples Nacional flag and fiscal incentive. Then come an optional `xmlNfse` line and an optional `xmlConsultarLoteErros` line, and finally the remaining lines are concatenated into `xmlGravaXmlPrefeitura`. It calls `fdados.Close()` at the very end. `GravaDados` mirrors this: it opens a `StreamWriter` on the same path, writes the same fields in the same order, and closes at the end.

The trouble is that `Close()` is only reached when everything before it succeeds. On the read side, two `DateTime.ParseExact` calls with the "dd/MM/yyyy HH:mm:ss" pattern will throw on a truncated or malformed file. A `null` from `ReadLine` on a short file passed into `ParseExact` throws too. On the write side, `long.Parse` of the RPS number can throw. So can the long member chains through `envio.EnviarLoteRpsEnvio.LoteRps.ListaRps[0]...` if any link is null or the list is empty, and any IO error can as well. In every such case the stream is abandoned and waits for the finalizer. The file stays locked on Windows until then, which breaks the next read or rewrite of that `chave`. For the writer there is a second cost: buffered data already written is probably not flushed in a predictable way.

I'll wrap each stream in a `using` block so disposal happens on every path, normal or exceptional. I could use a try/finally with an explicit `Close()`, but `using` says the same thing more compactly and is the idiomatic form here. Another option is `File.ReadAllLines` or `File.WriteAllLines`. That would change how the optional trailing lines and the concatenation loop behave, so I'd rather not alter parsing semantics in a fix that is only about resource lifetime. I'll leave the existing `Close()` calls inside the blocks. Calling `Close` and then `Dispose` on these stream types is harmless, and keeping the call keeps the change minimal, though it could be dropped later.

The order and content of every field stays exactly as it is, and so do the null-to-empty-string fallbacks in `GravaDados`. That matters because the reader depends on line positions. The logging of `xmlGravaXmlPrefeitura` through `nfsecomum.Log` moves inside the block but still runs before the file is released, which is fine. `return dados` stays outside the block. Exceptions still propagate to callers as before. The only difference is that the file is released first.

No other code needs to change for this. It may be worth checking whether other places in the plugin open files under `lotes` the same way. I'm not touching those here.

A test should make the reader fail partway, for example a file with an invalid date on the fourth line. It should then check that the exception still surfaces and that the file can afterwards be opened for writing or deleted. A similar test for `GravaDados` would use an envio whose RPS `Numero` is not numeric. It should check that the target file is not left locked. A round trip of `GravaDados` followed by the loader should reproduce the same field values as before.